Every test class builds its own error dump for failure messages: some join Engine.Errors inline, some keep a private Errors property, and EndingTests and DayLoopTests each keep their own helper for "run until an action slot waits again". These copies drift apart. Each should be defined once, shared on the test world, and used the same way in every test.

Right now ExploreTests builds its failure text inline with string.Join("\n", Engine.Errors) in two places: the map-open check and the result-message check. FightTests and DayLoopTests each hold a static Errors property that does the same join. EndingTests has a SlotWaits helper and DayLoopTests has a RunToNextSlot helper. Both call TestWorld.ReadUntil on a state name starting with "TimeState_State" while IsRunningTimeState is false. I'm moving both pieces into TestWorld, as an Errors property and ReadToNextSlot, so every test class reads from one place.

For ExploreTests this only changes the assert messages. The conditions and frame limits (60 and 600) stay the same. Assertions that check Engine.Errors directly, such as Assert.Empty(Engine.Errors) in DayLoopTests, still read the raw list, so TestWorld.Errors does not change them. RunToNextSlot had an optional extra condition, and I need to check whether any caller passes one. If a caller does, ReadToNextSlot needs that parameter. The existing tests passing unchanged is the check here.